Withdrawal/return boundary flows come out wrong. When a flow time series is sampled between two records, the value is interpolated over the wrong pair of records, so it lags by one interval. Per-cell bookkeeping also drifts across cells. The search for the next earliest series time does not return the true minimum. Flows should interpolate within the correct bracket, and every cell and series should be accounted for correctly.

In the flow summation loop, the searches over model.QSER[m] and wrQser stop at the first n where time <= Times[n], then interpolate between records n and n+1. That picks a pair whose start is already at or after the requested time, so the bracket is one interval late. Testing against Times[n + 1] instead stops at the first pair whose later time reaches the requested time, which is the correct bracket. I keep the carried-over startIdx and the loop bound of Times.Length - 1, so n + 1 stays in range. A time equal to a record boundary still lands in the earlier pair, which gives the same value. At the end of each cell iteration, m2 is never advanced. It is probably a per-cell index, so every cell after the first reads the first cell's slot. I increment it alongside the other per-cell accumulation.

In the do loop that looks for the minimum next time, ks is reset to 0 but never set after the first tmin is taken. Every series therefore takes the ks == 0 branch, and tmin ends up holding the last candidate instead of the smallest. I set ks = 1 there. I also reset krs to -1 at the top of each pass so a stale value from an earlier pass does not carry over. Tests should check interpolation at midpoints and at exact record times, check that two cells with different series get their own values, and check that the earliest time is picked when the series are out of order.